The caption builders in the PokerHandRules namespace, BuildCaptionVariant01 through BuildCaptionVariant27, each store their concatenated result in a throwaway local before returning it. A few of them copy that local into a second one first, and there is a comment that explains why that copy does nothing. This noise appears across the codebase and makes simple methods harder to scan. Each builder should return its composed caption directly. The strings produced and their order must stay exactly as they are.

Every BuildCaptionVariant method joins three parts into a local named caption and then returns it. The parts are a looked-up string, the result of Options.AppEnvironment.GetEnvironmentText(), and a second looked-up string. Variants 03, 04 and 05 add one more step: they assign caption to result and return that. Variant 03 carries a comment saying the copy does not change the returned value. So the locals only add lines for a reader to get through.

This is one piece of a broader tidy-up. The same pattern shows up elsewhere. LookupText and LookupComposedText methods hold a GetString result in text before returning it. GetOptions assigns StatisticsPanel.Options to result. The hand-history predicates build a bool in res. The leak-report XML helpers wrap elements in result, created or existing. I want all of these to read the same way: the expression goes straight into the return.

I could keep a single local called caption as a place to set a breakpoint. I won't. Nothing else reads it, and the methods are marked NoInlining, so each call already has its own frame to break on. Merging the variants into one parameterised helper would also be tempting, since they differ only in the two string ids. But that changes their shape, and callers probably reference each variant by name. I also don't know whether the separate NoInlining methods matter to anything that uses them. So I keep every method with the same signature and attribute, and only collapse the body.

The main thing to get right is evaluation order. C# evaluates the operands of the concatenation left to right: the first GetString call, then GetEnvironmentText, then the second GetString call. That is the same whether the result lands in a local or is returned directly. If any of these calls has side effects or throws, it still happens in the same sequence. Null handling in string concatenation is unchanged too. I also have to copy each numeric id pair exactly, because a slip in one id would quietly change a caption. Ids like 212838 and 212860, or 227008 and 227056, have to move across untouched.

The comment about the three parts setting the caption text in Variant01 is still accurate, so it stays. The comment in Variant03 about copying caption into result describes code that will no longer exist, so it goes with the redundant assignment. The MaxFlopCardRank method after the builders is not part of this cleanup.

The check that matters is that every builder's output is unchanged. A test could stub or fix the environment text and confirm that each BuildCaptionVariant returns the first string, the environment text and the second string joined in that order. It would be worth including Variants 03 to 05, which had the extra copy, and a couple of the ones with the wider id gaps, such as 19 through 27. If existing tests cover callers of these captions, running them is probably enough. The point is that nothing visible to users moves.